This beam-wander display no longer compiles against the reworked aperture and report types. Region-of-interest aperture lookups now return the common aperture base type. The report type and format enums use shorter member names, `Full` and `Text`. This file still refers to the old type and the old `rpt`-prefixed members. It needs to build again with the wander data capture and the full and formatted reports behaving as before, in step with the other displays.

`GetBeamWanderData` holds the region-of-interest aperture in a local declared as `Aperture.Aperture`. `GetAperture` on the supervisor's RegionOfInterest now returns `Aperture.ApertureBase`, so the declaration no longer matches. The only calls made on it are `GetCentroidLocation(Axis.X, 0.007)` and the Y equivalent. I'm retyping the local to `ApertureBase` rather than casting down to `RectangleAperture`, which is what `GetAperture` builds today. That keeps this display independent of the concrete shape, matches what TwoDPicture and CWAXGaussianFit now do, and avoids a cast that would break if the ROI ever produces another shape. I still need to check that `GetCentroidLocation` is declared on the base type.

The report code compares against `Report.ReportTypeEnum.rptFull` and `Report.ReportFormatEnum.rptFrmtFormatted`. CWAXGaussianFit now compares against `ReportTypeEnum.Full`, so `rptFull` becomes `Full`. For the format I'm assuming `rptFrmtFormatted` maps to `Text`. I need to confirm that in the enum definition, because picking the wrong member would quietly send the column-padding path down the other branch.

This is a pure rename, so behaviour should not change. A test should check that the wander centroids come out the same for a known frame. It should also check that a full report still takes the `ReportGetInfoTextFull` path, and that text-format output still pads its columns through `ReportFillArrayOfColumnLength`.